The M500 firmware 0005 window test never seeds register 3. So it cannot show that a baud code there is kept apart from the INIT status indicator. Make the test match the fw 0001 case: seed register 3 with baud code 13 and check that the INIT label stays hidden after reading.

The fw 0005 test builds a ModuleWindow at address 5 with values for registers 4, 7 and 14, then reads. It checks the hex label for AI1, changes the AI1 range and follows the write. Register 3 is never set, so it is probably read as zero. Nothing would catch the window wrongly turning on toolStripStatusINIT from the baud-code register instead of bit 0x100 of register 2. The fw 0001 test is getting the same guard. The 0005 firmware variant should be checked the same way, because its read path may differ.

I add "5:3=0x0D05" to the constructor so register 3 holds a realistic value whose high byte is 13. Register 2 stays unset, so its INIT bit stays clear. Right after Read I assert that the INIT label is not Visible, with a short comment on why. The rest of the test is unchanged: the "8000" hex check and the range write still run after the new assertion.